UpdateAutoApplyScheduler is built with ActivatorUtilities, and its dependencies now include the UpdateApplyCoordinator. The coordinator in turn depends on the UpdateNotifier that owns the scheduler. That chain is circular, so the service graph cannot be built. The scheduler needs a way to reach the coordinator that lets the container still resolve everything.

Right now the scheduler is registered through ActivatorUtilities.CreateInstance, and the comment above it says it injects only UpdateNotifier and IInstalledVersionProvider. The scheduler now has to call into UpdateApplyCoordinator. That coordinator is already a singleton and depends on UpdateNotifier, which owns the scheduler. Injecting the coordinator directly would close a loop: notifier → scheduler → coordinator → notifier. The container would then throw on resolution.

I want to break the loop by resolving the coordinator late rather than by restructuring ownership. I'll register a singleton Func<UpdateApplyCoordinator> that calls sp.GetRequiredService at invocation time. The scheduler takes the factory and calls it only when it actually applies an update, by which point the notifier has been constructed. The ActivatorUtilities registration can stay as is, because it picks up the Func from the container. One edge case is that the factory must not be invoked inside the scheduler's constructor, or the cycle comes back. A test should build the real service provider, resolve UpdateNotifier and the scheduler without a circular-dependency exception, and check that invoking the factory returns the same coordinator singleton.